Switching the history tab to the sales view fails when no sales history has been loaded yet for this screen: the reload check reads the last-loaded date range before any exists. The first switch to sales should load the client's sales history instead of throwing.

When the history tab mode becomes HistoryTabMode.Sales, the code decides whether to call RefreshHistorial. It compares _salesDateRange.FechaInicial and FechaFinal against _fechaInicial and _fechaFinal, and _current.ClienteID against _salesDateRange.EntityID.ClienteID. Nothing here guards against _salesDateRange being null, which it probably is until the first sales load records a range. In that state the first property access throws a null reference error, and the user gets an exception instead of a history.

The smallest fix is to make a missing range count as "needs reload": check for null first in the same condition, so short-circuit evaluation keeps the later accesses from running. I'd rather do this than initialize _salesDateRange to a placeholder value, because a placeholder could match real dates and wrongly skip the first load. I should still check whether EntityID can be null on a range that exists, since the same condition reads through it. A test should open the sales view with no prior load and expect RefreshHistorial to run with no exception. A second switch with the same client and dates should not reload.